VirtualBridge no longer builds: its Rename publishes the DeviceName setting change through NetworkDeviceSettingChangedEvent using argument names and a setting member that the event and enum do not accept. Renaming a bridge should record the name-setting change exactly as other devices do.

Rename in VirtualBridge sets the new name and raises VirtualBridgeRenamedEvent. It then raises NetworkDeviceSettingChangedEvent so setting-history consumers see the rename like any other edit. That second call uses named arguments (name, settingTypeId, previousValue, defaultValue, enumTypeId) and EmbryxNetworkDeviceSetting.DeviceName. Bonefish builds the same event positionally with EmbryxNetworkDeviceSetting.Name, and Swordfish is moving to Name too, so DeviceName is probably not a valid member. The named arguments probably do not match the constructor either. An extra enumTypeId cast to int also makes no sense as a setting index.

I keep the named-argument style because it reads clearly, but I use the real parameter names: networkDeviceName, deviceType, externalId, settingType, oldValue, newValue, unit and deviceIndex. Unit stays an empty string and deviceIndex is 0, which matches Bonefish and Swordfish. A test should rename a VirtualBridge and check that both events are raised. The setting event should carry EmbryxNetworkDeviceSetting.Name, the old and new names, an empty unit and index 0.